The results and win/lose screens need to return to the main menu on their own after a stretch with no input. Today nothing sets that timeout when the game boots. The operator should be able to set it, in seconds, from the GAME_INACTIVE_SECONDS environment setting, and leaving it unset should keep the feature off.

Persistent builds the GameSettings root while that root is inactive, and it adds GameSettings with its fields left at their defaults. So TimeOfInactiveToBackToMain has no configured value at startup. GameSettings now probably counts idle time in Update and acts only when that field is above zero. I want the value to come from the environment, the same way GAME_DATA_DIR and GAME_EDIT_MOD do. Because the root is filled while inactive, I can assign the field right on the AddComponent result and it is in place before Awake.

I parse with the invariant culture so that a value like "2.5" reads the same under any locale. An unset variable falls back to "0", which keeps the feature off. A malformed value makes float.Parse throw, and I accept that for an operator setting. The test helper World.Fresh must clear GAME_INACTIVE_SECONDS so one test's value does not leak into the next. The test sets 5 seconds and reaches singlemodefinished. It checks that a mouse move resets the counter, so the game is still on that screen after 240 more frames, and that the game lands on the menu after further idle frames.